The contact interface and the code behind it still use calendar-era names. The folder parameter is called newCalendarName, and locals are named calendar and toBeChangedCalendar even though they hold contact folders. This misleads anyone reading or calling the contact API. Rename these so they describe contacts, with no change in behaviour.

The contact interface declares SaveFolder and GetContactlFolder with a parameter named newCalendarName. Its doc comments carry the same name, although the methods save contacts to and read contacts from a subfolder of the default Contacts folder. The implementation goes further: the default contacts folder sits in a variable called calendar, the matched subfolder in toBeChangedCalendar, and each built entity in mm. The names were probably copied from the calendar code. They suggest the wrong Outlook folder type.

I'll rename the parameter to newFolderName in the interface and in its param docs. The implementation's signature and doc comment need the same rename. Its locals become contacts, contactFolder and contact. C# does not require parameter names to match between an interface and its implementation, but keeping them aligned avoids confusion. Callers that pass the argument by name would break, so that still needs a check. In the same pass, the event-side code gets storedEvents in place of calendar_ids. EnsureItemProperty's comment and lookup are corrected from contactItem to appointmentItem. Behaviour should stay identical: an exact name match, and an empty list rather than null for an unknown or empty folder. A test can pin that down.